Many source files in the Logic layer, including several under the ReportDesigner, CopyManagement, ImportManagement and Fusion namespaces, have piled up using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes refactoring or untangling project references harder. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

In this ReportDesigner file the header pulls in a long list of namespaces that nothing in the body seems to need. Among them are the Template models and services, Log, Framework Helpers, Category, Parameter, User, the LayoutConfigurations profile types, Utils, Webs.PinReport, Logic.LAF, Logic.Services and Logic.Validators. Probably they are left over from code that was moved or deleted. I intend to keep only the directives the file still depends on: Core, Contracts, the system namespaces, Constants, Exceptions, the Models namespaces still in use, the Constant alias, Resource, Rhino.Licensing and the licensing validator. I am pruning by hand rather than moving to global usings, because the goal is for each file to list its real dependencies honestly.

The same cleanup applies to the sibling files. The risk is that a type or an extension method resolves only through a namespace I remove. Extension namespaces such as Framework.Extensions and Utils are the easiest to miss, since nothing in the code names them directly. So the real check is that the whole solution still builds with no new errors. Because nothing should run differently, the existing tests should pass unchanged, and no new test is needed.